When the webinar calendar opens on a meeting date, the week view often shows the wrong week. It is computed from today's weekday and not from the meeting date. The view should show the week that contains the meeting, starting on the culture's first day of the week.

Right now CldEvent.CurrentWeek is set to startDate plus (FirstDayOfWeek minus DateTime.Today.DayOfWeek). That offset is based on today's weekday, not the meeting's, so the result depends on when the user opens the view. The result also doesn't have to land on the week start. For example, if today is Monday and the meeting is on a Wednesday under a Sunday-first culture, it resolves to a Tuesday. The offset is also never normalised, so it can point into the wrong week.

I'll compute the distance back from startDate to the first day of its own week. That is (startDate.DayOfWeek minus FirstDayOfWeek plus 7) mod 7, subtracted from startDate. Adding 7 before the modulo keeps the value non-negative, so a Sunday meeting in a Monday-first culture goes back 6 days. A meeting that falls on the first day itself goes back 0. SelectedDate and the rest of the refresh stay as they are. A test should fix the meeting date and vary the culture's FirstDayOfWeek, then check that CurrentWeek is that start day, no more than six days before the meeting, whatever today's date is.